The order fetch reads the first page of ShipStation orders, then fetches the remaining pages in a loop that sits outside the block handling a non-null first response and repeats that null check. The paging should belong with the rest of that handling, so it reads clearly, without changing what gets fetched.

Right now the first response is deserialized into `result`. A loop then runs from page 2 while `result != null` and `page <= (int?)result.pages`, merging each later page's `orders` into `result.orders` through `JArray.Merge`. Only after that does `if (result != null)` take `checkTime = DateTime.Now` and process the orders. The loop's null guard duplicates the block's guard. Moving the loop to the top of the block lets me drop the repeated check and keeps the comment about the check time sitting next to the code it explains. `checkTime` is still taken only after every page is merged, so no orders are skipped.

On edge cases, a null `result` still makes no extra requests. A missing `pages` casts to a null `int?`, the comparison is false, and there is no loop. A single page behaves the same way. The direct `(JArray)result.orders` cast in the loop still runs before the later `result.orders is JArray` check, and that ordering probably needs a separate look. A test should check three things: several mocked pages are all merged before processing, a null first response triggers no further requests, and a one-page response issues no page-2 request.